The shared core library that the inventory database updates build against now lives under the MilaLia.Core namespace instead of InovarMais.Core. The 2015.004 update still imports and fully qualifies the old namespace, for example when it reads BdItem.Inventario. Once the core is renamed, it will no longer resolve its references and cannot build. It needs to point at the new namespace while keeping exactly the same behaviour: the same target database and the same three SQL statements, run in the same order.

This update class imports InovarMais.Core and InovarMais.Core.Extensions.Data. It also writes InovarMais.Core.Shared.BdItem out in full, twice in the Database property required by IUpdateBD and once in each of the three SQL.X calls. Those calls pad one-character Tipo, then Bem, then rebuild Classificacao from Classe+Tipo+Bem. The renamed core exposes the same types under MilaLia.Core, so every one of these references stops resolving. That is the only problem here. The logic is fine.

I could shorten the fully qualified names to Shared.BdItem and rely on the import. The sibling updates, though, keep the long form in most places, with only a few bracketed [Shared].BdItem usages. Mixing those styles in a rename would make the change harder to review and raises ambiguity questions around the Shared keyword. So I'm doing a plain one-to-one substitution of the namespace prefix and nothing else. The SQL text stays byte-for-byte the same. That includes the 'ATUALIZAÇÃO INOVAR' ModifiedBy marker, which is data and not a code reference, so changing it would alter what gets written to existing databases. The statement order also stays the same, because the Classificacao rebuild depends on both paddings having run first.

This can't be done one file at a time. DatabaseUpdate2015005, InventoryClassificationFix2015003, ActivityRegistryUpdate and probably every other IUpdateBD implementation and CIBEHelper user need the same substitution. Otherwise the project won't compile. I still need to search the whole project for any remaining InovarMais.Core reference. For checking, the key facts are that the project builds and that Database still returns BdItem.Inventario. A test should also confirm that running the update on rows with one-character Tipo and Bem still gives padded values and the combined Classificacao, for example 105, 03 and 07 giving 1050307, and that a second run pads nothing twice.